Three methods in the flight plan form use local variable names that say nothing about, or even misdescribe, what the variables hold. In the compass-course routine, the two table indices are called myMagL10 and myMagH10. The row being edited is held in iCounter. In the fix-adding routine, the candidate waypoint ID is called newDescription, and the cancel flag is called myResult. These names make code that wraps through north and code that retries on duplicate IDs harder to follow and easy to misread. Please rename these locals so each name states its purpose. Behaviour must not change at all.

The compass-course calculation reads two neighbouring entries from DefaultDeviation. The lower one comes from Math.Floor(myRes / 15), which is forced to 0 when it comes out as 24. The upper one is the lower plus one, again wrapping 24 to 0. The method then interpolates linearly between the two deviations using the offset myRes % 360 minus the lower index times 15. The variables holding these indices are myMagL10 and myMagH10. The "10" suggests a 10-degree step, but the sectors are 15 degrees wide, so the name actively misleads. Calling them myLowIndex and myHighIndex describes what they are: positions in the deviation table, low and high neighbour.

In EditPlanItem, iCounter never counts anything. It is assigned dataGrid1.CurrentRowIndex once and then used as a fixed index: to copy the row into frmPlanItem, to exclude that row from the duplicate-ID scan, and to write the edited values back. A reader meeting iCounter next to the loop variable myCount can easily confuse the two in the condition that skips the current row. I'll call it currentRow.

In FixManage, newDescription actually holds the waypoint ID. It is built from PlanID plus a dash plus myfrmDBFix.ID, compared against IDDescription, and passed as the first argument to AddPlanElement. The real description, myfrmDBFix.Description, is passed separately further along the same call, so the current name invites a mix-up there. It becomes newID. The flag myResult is set to true only when the frmID dialog returns something other than OK. It then stops the retry loop and blocks the add, so cancelled says exactly what it means.

I'm keeping this purely to renames rather than also restructuring anything. The duplicate-ID loop in FixManage, with its break and outer do/while, could be tidied, and so could the long property-by-property copying in EditPlanItem. Mixing those into a rename would make it harder to confirm nothing moved. Comparisons, the 24-to-0 wrap logic, the division by 15 and the order of operations all stay exactly as they are. That includes `myRes % 360` in the offset, which is what makes a 360 course measure from entry 0. The mixed Italian/English comments are left alone.

Everything touched is a method-local, so no other file or caller is affected. I do need to catch every use, though. In CalcCompassCourse the lower index appears in the wrap check, the upper-index computation, the table read and the offset term. In EditPlanItem the row index appears in both copy blocks and the loop condition. In FixManage the ID appears in the prefix building, the comparison, the dialog seed, the dialog result and the AddPlanElement call. I also need to check that the new names don't shadow a field or another local in those methods. A leftover old name would simply fail to compile, so the build itself is a good check.

Because behaviour is meant to be identical, the existing tests are the main guard. Any test of the compass correction should cover courses at a sector boundary, inside the last sector, and at exactly 360, to pin down the wrap through north. For FixManage, the useful cases are: a generated ID that collides and is renamed, one that collides and is cancelled (so nothing is added), and one that is unique and added directly. EditPlanItem should still reject an ID already used by a different row while accepting the row's own unchanged ID.